Two purchase paths in the game lead nowhere. On world select, the button for buying the whole game is shown but does nothing when tapped. In the subscription offer, once a grown-up passes the parental gate, the button that should open the plans does nothing, and the plan buttons show no period or store price.

Both should ask billing for the right item behind the parental gate. A failed payment should be reported and easy to dismiss, and nothing should unlock. Without this, players have no way to buy the full game or a subscription.

Today the world select screen keeps its buy-all button visible, but only another screen's buy-all content is subscribed to buyAllClicked. World select's copy has no handler. In the subscription UI, authorizeButton pushes authorizeClicked, and the init code answers that with the strict parental gate. After that, openSubscriptionsButton has no subscriber, so isSubscribeStep never turns true. The sub buttons are created but never given a plan's billing period or price, and their clickForwarder reaches no purchase.

I want to reuse the paths that already exist rather than write a new purchase flow. For world select, I hide buyAll in the constructor and turn buyAllContentActive on inside the purchases init part. The button then appears only once purchases are possible, and it goes through the same buyAllClicked(iab, false) as the other screen. For plans, I wait for billingSupported, then zip subButton1 to subButton3 with gameData.gameIAPs.subscriptionPlans.plans. Each button gets setPeriod and, when the store price arrives, setPriceText. Its tap goes through PurchasesInitPart.purchaseItem, so the parental gate and the failure dialog behave the same as for no-ads. If billing is unsupported, the buttons stay blank and buy-all stays hidden. Zip also quietly handles a plan count that differs from three buttons. The openSubscriptionsButton only needs to set isSubscribeStep.

The tests should drive both flows end to end. For subscriptions, the test agrees, confirms, opens the offer, authorizes, answers the gate and opens the plans. It then checks that the active plan buttons read "Month $1.49/", "6 Months $3.99/" and "Year $5.99/". Tapping the yearly plan must open "parentalGate". When billing answers unpaid, "Purchase failed: The payment was not completed." must show and close via button1, and subscribeTextNormalGO must be active afterwards. For world select, tapping buyAll must reach the parental gate and the same failure, and the second WorldButton's "locked" mark must remain. I also need the Assets.Code.UI and UnityEngine.UI usings, and I update the class comment to cover the new parts.